When I write a lokaal page to HTML with a filter, keywords in the IP VERDELING line do not match the way they do on a screen. A lowercase "vwo" should still pick the VWO sheet, and "DOC" should stand for the Docenten sheet. The exported page should then show what that screen shows. Separately, the About box should use the application's real name rather than a fixed "Provisie".

The existing HTML test only covers a location line with an exact-case keyword, "Lokaal|VWO". That hides the fact that the HTML writer probably compares filter keywords to sheet headers literally. A screen accepts "vwo" and treats DOC as Docenten, so the two disagree. Rather than teach the writer its own lowercase and alias rules, I want it to reuse the matching the screens already apply, so the two cannot drift apart again. I am changing the test line to "Hal|HAVO#REGEL#Lokaal|vwo|DOC". The test should pin down that the exported page contains a "VWO" header and a "Docenten" header, and still contains no "HAVO". The stylesheet still has to be written beside the page. EditorMetPresentatie needs a look to confirm it provides a sheet headed Docenten. Without one, the DOC part proves nothing.

The About dialog test expects the title "Over Provisie" and the text "Provisie\nVersie 1.0.0", so the name is probably fixed in the code. I want it taken from the application itself. The test should then expect "Over WindowsApplication1" and "WindowsApplication1\nVersie 1.0.0". Other tests that check the window title stop hard-coding "Provisie". They check only the " [path]" or " *" ending, or that the title is a single word followed by a space.